When the weighing station cannot store a record on the server, pressing Save still behaves as if it worked. A new weighing is added to the grid and the form moves on, and an edit to an existing invoice changes the grid row, even though the server rejected the record or could not be reached. Operators then believe a ticket is saved when it is not. Saving should be refused in these cases, with a clear message, the grid left untouched and the typed fields kept. Saving an edit to an invoice that is not in the grid should also be refused with a message.

In the btnSave handler, the new-record branch builds the themBaoCao.php request and then checks the result. An "error" response calls guiThongBao, and an exception shows a MessageBox, but neither stops execution. Control falls through to dgv.Rows.Add, so the row appears locally either way. The update branch has the same try/catch shape and probably the same fall-through. My fix is to return right after reporting the failure in both branches. That leaves the grid and the fields as they were, so the operator can retry. I prefer this to rolling the row back afterwards, because nothing local is touched until the server has accepted the record. While I am in these URL builders, I also want soXe, khachHang, hangHoa and nhanVien URL-encoded like ghiChu already is. Vietnamese names with spaces would otherwise produce a bad query, and that could make the server reject or garble records. An edit whose txtHoaDon matches no grid row should be refused with "Đã xảy ra trục trặc, không thể lưu." instead of silently doing nothing or touching the wrong row. That path still needs a look in the update branch.

I am extending the existing missing-fields test rather than writing a new one, since it already checks that the row count and server invoice count stay the same at the end. First, I store one invoice through ThemHoaDon. Then I point the form's server field at an address that cannot be reached and check two things. A new save shows "Không thể thêm dữ liệu lên server." and txtSoXe keeps "51C-00008". Editing the stored invoice's note shows "Không thể cập nhật dữ liệu lên server.", and the invoice number and grid cell 16 ("ghi chú") are unchanged.

For the unknown-invoice case, I restore the real server first. That way the failure can only come from the missing grid row, not from the network. The test then checks that txtHoaDon and the status label are unchanged.